Several "add" dialogs are broken. In the add-station dialog the station-properties block at the bottom is cut off when running under Mono. Its labels also ignore the program's language. In the add-user dialog, the group of station rows is cut off in the same way. A station created from that dialog also gets the first contact prefix in the list, where the station contact editor uses "none". All of these dialogs should show their contents in full, use the current language, and give a new station no contact prefix unless the user picks one.

AddDialogBase builds a two-column TableLayoutPanel, m_Rows, docked to fill the form, with the buttons panel below it. AddRow puts a label and a 220-pixel control into its two columns. The station dialog and the user dialog also need one wide block each. For stations that is a StationAddProp; for users it is the m_Stations group holding a five-column table of station rows. Today each block goes straight into m_Rows with SetColumnSpan of 2. Under Mono a spanning cell does not widen the columns, so the block is clipped to the width of the label and text-box columns.

I could try to force a width on the columns or on the wide control. That would hard-code sizes, and it would still depend on how Mono resolves a spanning cell. The simpler fix is to keep m_Rows for the label/control pairs only and wrap it in a top-down FlowLayoutPanel, m_Main, with WrapContents off and AutoSize on. m_Main is docked to fill and takes m_Rows's place on the form. Wide blocks then become their own entries in that flow, below the rows and above the buttons. They size themselves, and m_Main grows to fit. I'll give the base class a small protected AddWide method so subclasses don't touch m_Main directly. Its comment will explain the Mono reason, so nobody goes back to the column span. m_Rows no longer needs DockStyle.Fill; inside an auto-sizing flow, docking would only get in the way.

Inside the m_Stations group, the inner table t is currently docked to fill. Once the group is an item in a flow, docking the table inside it makes its size depend on the group's size while the group depends on the table. Placing it at a fixed location below the group caption, at (3, 16), with AutoSize on is more predictable. I still need to check that the group itself auto-sizes around the table; that probably holds already, because the table sat in it before.

The StationAddProp labels show their design-time text. That is likely because National.SetTexts runs over the form's controls before the station dialog adds m_Prop, so the block misses the translation pass. I'll call National.SetTexts on m_Prop itself before adding it. That is cheaper than reordering the base constructor's work.

In StationRow the prefix combo holds only the prefixes from the table, and it selects index 0 when there is at least one. So a new user's station silently gets whatever prefix sorts first. A station's contact editor, CCControlsContact, offers "none" as -1 first. I'll add a CCAddComboItem with National.GetText("COMMON_NONE") and -1m at the top, and always select index 0. This also covers a null or empty prefixes table, which earlier left the combo with no selection. The code that reads the combo into Contact_Prefix probably handles -1 already, since the contact editor stores it; that should be confirmed.

The tests should check both behaviours through the UI. First: add a group, then add a user with the station checkbox ticked and a station name filled in. Exactly one station should be stored with that name, the new user's Id, and a Contact_Prefix of -1. Second: open the add-station dialog from the stations list and read a label inside m_Prop. Its text should equal National.GetText("STATIONS_CLASS"), so the dialog is proved to follow the program's language. The Mono clipping is hard to assert in a unit test, so it relies on the layout structure itself.